When a binding is copied in the scheduling controls, the copy loses its RelativeSource and ElementName, so bindings that use them stop resolving and show nothing. The copy should keep whichever source the original binding actually uses.

The copy routine builds a fresh Binding and transfers properties one by one. For RelativeSource and ElementName it checks the new binding's value rather than the original's. A freshly built binding has both unset, so those checks never pass. As a result, the original's RelativeSource and ElementName are never copied. Source, by contrast, is always assigned, even when the original's Source is null.

The fix is to test the original binding's properties and copy each one only when it is set. I want the same guard on Source. WPF only lets one of Source, RelativeSource or ElementName be set on a Binding. I'm not certain whether assigning a null Source still counts as setting it, so skipping the null case is the cautious choice. Tests should copy a RelativeSource binding, an ElementName binding and a Source binding, and check that each copy resolves to the same value as its original.